Log redaction misses secrets in JSON-style text: a line like {"Password": "two words"} reaches the log with the password intact, because the closing quote after the key breaks the match. JSON-shaped secrets should be masked just like password=… so they never land in log files.

SecretValue requires the key name, an optional plural s, and then the separator, which is optional whitespace followed by = or :. In JSON the key is followed by a closing double quote before the colon. So in "Password": "two words", nothing after Password can begin the separator, and the whole pair is skipped. The value side already accepts a double-quoted string with spaces, and IgnoreCase already covers the capital P. Only the key side needs to change. The simplest fix is to let the name group take one optional double quote right after the name. The replacement probably rebuilds the text from name and sep, so keeping the quote inside name means the output still reads "Password": [redacted].

The word boundary before the name and the lookahead for state words stay as they are. So "token": true is still kept, and password=settings is still masked. A test should pin the JSON case, with the whole quoted value replaced and the neighbouring "user": "me" left alone. It should also keep the existing cases passing, including that passphrase=set is unchanged.